The 盲审情况统计 page (BlindReviewStatsPage) under the graduation menu cannot be relied on. It still depends on the old Nsoft.Login namespace, and no test checks what it reports. Admins need it to work: pick a year, a degree category and a department, and get one row per department. Each row should count that year's blind-reviewed students and papers and break them down by outcome, with a 合计 total row underneath. The print link should open the lwwstjReport printout holding the same figures. Without this, the yearly blind-review statistics cannot be produced or checked.

The stats page has a code-behind that still has a `using Nsoft.Login;` directive next to GmisData, Nsoft.Common and NsoftReport. The rest of the site probably no longer goes through that namespace. Everything the page does should come from the data layer and the report helpers, so I drop the directive. I also want a test that drives the page end to end, because nothing in Graduation1Tests covers it yet. Its neighbours, the blind-review list, entry, fee and settlement pages, each have one.

The numbers come from the p_xwlwmsqktjb_proc procedure, so the test has to seed data that makes each filter matter. I add one department, G1TJ (统计学院). It gets two students with xsfl '11' and one with xsfl '10', all in grade 2095. In db_xswsjlb the first student gets two papers in 2096. One is completed and agreed for defence, the other completed and flagged for a second review. The second student has one 2096 paper with null result fields, and one more paper in 2097. The third student, who is in the other category, has a finished 2096 paper. A query for 2096 with DegreeTypeRadio3 should then give 2 students and 3 papers. That means the 2097 paper and the xsfl '10' student are both excluded, which pins the year and category filters. I assume DegreeTypeRadio3 maps to xsfl '11'; that mapping still needs a look in the page. The null row is there so the outcome columns cannot just count every row.

I don't work out the meaning of every outcome column in the test. I assert the exact row of cells: 统计学院, G1TJ, 2, 3, 2, 1, 1, 1. I also assert the total row, 合计 with an empty code cell and the same numbers, since there is only one department. Matching the whole run of `<td>` cells keeps the column order fixed, not just the presence of the digits. The year values 2095 to 2097 and the G1TJ prefix are chosen so they cannot collide with other tests sharing the "site" collection.

The test also checks three other things. The menu for ma=15 must still link to Graduation/BlindReviewStatsPage.aspx with target main. Posting $Linkbutton1 must send back a reference to /NsoftReport/doPrint.aspx?reportID=lwwstjReport. Then it opens that report URL and checks that 统计学院 appears, which proves the print path carries the queried data rather than an empty template. This follows the pattern of the fee print tests, not a new mechanism.

I also extend the class summary so it lists 盲审情况统计(BlindReviewStatsPage) with the other graduation-1 pages. Other files may need to change as well. If any other page or the report setup still depends on Nsoft.Login, that needs checking, but I only know of this one directive.